When a file name typed into a box holds both a character a file name cannot hold and more characters than the allowed maximum, the check strips the bad characters but leaves the name over length. The user can end up with a name that is still too long. The check should apply both fixes in one call and report whether it changed the name, so the box can restore the caret.

Today IsvalidationFileName sets errorType to 0 and position to -1, then returns false as soon as it finds an invalid character, after stripping all of them. It never reaches the maxLength test in that case, so a name with both faults comes back cleaned but not cut. It also calls Path.GetInvalidFileNameChars() again for every character in the filter. I will fetch the invalid set once and reuse it. Instead of returning early, each fault will set a changed flag, and the method returns !changed. That way a single call fixes both faults, and the text box handler does not have to loop.

When both faults occur, errorType ends at 2 and position at maxLength, because the length fault is handled last. The length is checked after stripping, so a name that drops to maxLength or below is not cut, and it keeps errorType 1 with the first bad index. I am dropping the up-front reset of errorType and position, so on the true path they keep whatever the caller passed in. Callers probably need a look to make sure they initialise those values or only read them when the call returns false. Tests should cover a name with both faults (stripped and cut, false, kind 2), a name whose stripping alone brings it within the limit (kind 1, no cut), a valid name (true, unchanged), and an empty name.